The launcher's tray icon gets only a partial check today. The test drives the double-click that opens the Studio and the failure view's "Riprova" and "Chiudi" buttons, but nothing drives the tray's right-click menu. "Apri Studio" could stop opening the Studio, or "Esci da Teltedor" could stop quitting the launcher, and the suite would stay green. I want one end-to-end test to cover every tray action and both failure-view buttons, including noticing a dead engine. When it fails, its message should name the exit path that did not work.

The current test launches the launcher with teltedor://open and waits for the second launcher_background event. It then posts message 0x0800 (the tray callback, WM_USER + 1024) with 0x0203, a double-click, to every window the launcher owns, and checks that the browser-open count goes up by one. After that it kills the engine twice. The first time it presses "Riprova" on the failure view, and the second time it presses "Chiudi" and waits for the launcher to exit. The right-click menu is never opened, so its items have no coverage.

Reaching the menu means posting 0x0205 (right button up) through the same callback. I then have to find the popup menu and drive it. Clicking at screen coordinates would depend on where the menu lands and on DPI. I prefer keyboard navigation. I find the menu as a visible window of the launcher with empty text and wait up to 30 seconds for it. Then I post WM_KEYDOWN with an arrow key followed by Enter. Down (0x28) from no selection should land on the first item, which is probably "Apri Studio". Up (0x26) should wrap to the last item, probably "Esci da Teltedor". I still need to check the menu's item order in the launcher before relying on that.

Because the double-click and both menu actions share the same posting step, I'll move it into a small helper, Tray(launcher, mouse, key). The helper always posts the mouse message. It does the menu lookup and keystrokes only when a key is given, so the double-click call stays a single line. One edge case: the "empty text and visible" filter could match some other untitled window the launcher shows. It needs to pick the menu, so I'll keep the wait, and the 30-second failure message names "the tray menu" so a miss is obvious.

Quitting from the tray ends the launcher, so the "Chiudi" path can't come after it in the same process. The order becomes: double-click, "Apri Studio", kill the engine and press "Riprova", then "Esci da Teltedor" and assert the exit. Then a fresh launch against the same root, where a second engine kill leads to "Chiudi" and another exit assertion. The root is shared, so launcher_background events keep counting: 2, 3, 4 and 5 in the first process, then 6 after the relaunch. The first launcher goes into its own using block, so it is disposed before the second one starts.

Two exit paths in the test now end with the same WaitForExit(60_000) assertion. I'll give each a message ("Esci da Teltedor", "Chiudi") so a failure says which path did not close the launcher. The wait messages for the browser count also change to tell the double-click apart from "Apri Studio". The test name no longer fits, so it becomes one that covers tray items, failure-view buttons and noticing a dead engine.

The test should pin down four things. Each tray entry point, the double-click and "Apri Studio", opens the Studio exactly once more and the launcher returns to the background. A killed engine brings up "Non siamo riusciti ad avviare Teltedor.". "Riprova" brings the launcher back to the background. Both "Esci da Teltedor" and "Chiudi" end the process within the timeout. No other file needs to change, assuming the Harness already provides PostMessage, SendMessage, Windows, IsWindowVisible and WaitFor in the form used here. That is worth confirming for IsWindowVisible in particular.